The string summary's current row has the wrong unit. The monitor sends current in amps, and the report and history export show amps. The summary labels the same number as milliamps, which misstates the reading by a factor of a thousand. The row should read amps so every view agrees.

Today the stringCurrent setter in the StringSummary control formats the raw value with "0" and appends "mA". Its comment claims this matches the float current label. The monitor actually reports amps, and the report and history export already present it that way. So only the unit suffix is wrong. The number is right and needs no scaling, so I'll change the suffix to "A" rather than divide by 1000. Dividing would only be right if the input really were milliamps. I'll also rewrite the comment to say where the unit comes from. Negative values keep their sign under the "0" format, and rounding does not change.

The existing test only checks that labelRowValues starts with "9.00V". That never touches the current row. I'll extend the assertion so the prefix covers the current line as well, "9.00V\n-12A\n". This ties down the unit, the sign and the row order together. It probably relies on the rig feeding a current of about -12 and rows being joined by newlines. I should confirm that in the test setup.